When the bee level starts in a campaign, an extra bee boss spawns immediately alongside the first wave. So the level ends up with one boss more than it should. Only the level's boss wave should bring the boss, so the level plays as designed and its boss count matches the other levels' expectations.

Right now the bee level's init branch raises the level-title event, sets beeLevelState to BEE_LEVEL_WAVE1, and then calls doSpawnBeeBoss. That puts a boss on the field at the start of the level, before any queen wave. The boss wave later spawns its own boss. The campaign test ALevelsWavesRunToItsBossesWhoseEndLeadsToTheNextLevel encodes this with 2 bosses for BEE_LEVEL at boss wave 73. That number is really a symptom of the early spawn, not the design. The fix is to drop the doSpawnBeeBoss call from the init step. I don't want to suppress the second spawn instead, because the boss belongs to the boss wave. Swarm setup in doInitBeeLevel still has to run before the queen waves, and this doesn't touch it.

The test row for BEE_LEVEL should then expect 1 boss, with boss wave 73 and 2 waves to end left as they are. The assertion should still check that beating that single boss moves the game to CAMPAIGN_BONUS_LEVEL. I should probably also look for anything else that relies on a boss existing during waves 1 and 2.